The generated partial files for SalesContractEditControllerGenerated each declare their own copies of shared view fields, such as the contract options table and the post-consumption obligation end-date row, cells and date box. The project should build with each field declared exactly once.

Right now this partial of SalesContractEditControllerGenerated declares _tblContractOptionsTable and the whole PostConsumptionObligationEndDate row group: the row, cells 2 and 3, and _dtmbPostConsumptionObligationEndDateValue. Sibling partials declare many of the same names. _tblContractOptionsTable shows up in almost every one of them, and another partial already holds _trPostConsumptionObligationEndDateRow. In C# a partial class cannot declare the same member twice, so these duplicates break the build. One sibling is even declared without the partial modifier, and that needs fixing as well.

I'll drop the duplicated declarations here and keep the reason-row fields, which seem to be owned by this file. The methods in this file that use the dropped fields should then bind to whichever partial keeps them. I still need to confirm that exactly one partial keeps each of them. If I remove the fields from all partials, I just trade one error for another. The real check is a clean compile, plus making sure the view elements for the end-date and reason rows are still created and registered at runtime.